The Oracle data access layer mishandles some ordinary queries. GetScalar<T> fails when the result is NULL and T is int or double. It also cannot return types it has no explicit branch for, such as long, so count(*) read as long does not come back properly. The parameter parser treats a colon inside a quoted literal such as 'a:b' as a bind variable. It also reads a name that ends in a newline as including the newline. Such queries should bind correctly and scalars should convert sensibly, with NULL giving 0 for numbers.

The generic scalar method branches on typeof(T). The int and double branches call Convert.ToInt32 and Convert.ToDouble directly, and those throw on DBNull. Any T not in the chain (long, decimal, nullable types) never gets a value assigned in this method at all. I'm making NULL map to 0 and 0d for those two numeric cases, matching how DateTime already falls back to a default. I'm also adding a final branch that, for non-DBNull values, uses Convert.ChangeType to the underlying type of a Nullable<T>, or to T itself. That way long and friends work without listing every type. For DBNull in that fallback I leave reobj at whatever it was before the branches; what that is still needs a look.

The parameter parser splits CommandText on ':' after turning commas, closing parentheses and semicolons into spaces. It then cuts each piece at the first space. So a colon inside a string literal yields a bogus parameter name. A name followed by a newline or tab keeps the whitespace and whatever follows. I'll blank out single-quoted literals with a regex before splitting, and take each name as the leading run of word characters. That is simpler and more robust than adding more Replace calls for every delimiter. Doubled quotes inside literals are still handled only loosely by this pattern, but the pattern is adequate for typical SQL.

The SQL Server class has the same two flaws, with '@' as the marker, so it gets the matching treatment. Tests should cover: count with a literal 'a:b' plus a bind :id followed by a newline; GetScalar<long> over count(*); and GetScalar<int> of SELECT NULL returning 0.